The MiniGame14 bonus logic is hard to read and review. Many locals carry names like list, list2, num, num2, flag and roundMessage2 that say nothing about what they hold. Step counters are bumped through a long chain of temporary variables where a single increment would do. I want these names to describe their contents and the step bumps to read plainly, with exactly the same messages, keys, values and ordering sent to the client. Behaviour must not change; the goal is that the next person can follow the lobby, restore and round logic without decoding it line by line.

Today InitializeStartMessage builds two lists called list and list2, a sum called num, and a bool called flag. From how they are filled, list holds each locked level's availableFromlevel, list2 holds termToOpen minus the summed userProgress, num is that summed progress, and flag decides whether currentLevel shows a level name or "hide". The comments around them already explain the meaning, but the code does not say it. I'll rename them openOnLevel, stepsToOpen, totalProgress and showCurrentLevel, and num2 becomes openedLevelCount. The names match the keys they are stored under, so the parallel-list note about lockedLevels reads naturally. The negative-count guard on openedLevelCount stays exactly as it is, because this pass must not alter any logic.

In the round restore and conversion paths, the same pattern repeats. There is list through list4 for win and lose icons and states, and there are roundMessage2 and roundMessage3 for the per-pick and board messages. I'll name them winIcons, winStates, loseIcons, loseStates, pickMessage and boardMessage. In the item round they become initPickMessage and stopPickMessage. In the fence round, the dimmed tile lists become dimWin, dimWinValue, dimLose and dimLoseValue, and nextRowMessage is the message that advances the row. GetFinalMessage1 gets dimWin, dimWinState, dimLose and dimLoseState, and num in the dimmed-item loop becomes iconPack. Where a list's name matches the key it is stored under, that is deliberate: the reader can go straight from the wire key to the variable.

The step increments are the main non-rename cleanup. Three places alias the message, stash the key in a string, copy this into a local, compute _step + 1, write it back and pass it to SetValue. That is exactly the pre-increment ++_step, so SetValue("nextStep", ++_step) and SetValue("nextRound", ++_step) give the same value and the same field update. I considered a small helper for "advance step and record it". I chose not to add one because the three sites use only two different keys between them and are already one line each after the change. The item-round restore also creates a roundMessage4 only to assign it to roundMessage. I'll assign the new RoundMessage to roundMessage directly, since that variable is already in scope there.

The edge cases to watch are subtle aliasing and ordering. winStates and loseStates are attached by reference to every pick message, so each message sees the whole list built so far. The rename must keep a single list instance, not introduce copies. The _random.Next calls have to stay in the same order and count, so replayed win and lose states draw the same sequence. The ++_step changes must not move relative to the SetValue calls or to _fail++. _round3Steps[pack] must still be read before it is incremented in both the restore loop and the dimmed-item loop.

Related files in the same pass get the same treatment. The MiniGame14 scene code gets segmentSteps, and the wheel, box and jackpot minigames get descriptive names. Nothing there changes behaviour either. I'll build the whole solution to catch any missed reference, especially where an old name like list was reused across scopes.

A test should pin the outgoing messages rather than internals. For a fixed lobby, it should check that currentLevel, openedLevels, lockedLevels, openOnLevel and stepsToOpen are identical, including the negative stepsToOpen case. A restore of a partly played round should check that nextStep increments by one per win and that nextFail and failState follow _fail. A fence loss should check that nextRound advances _step. With a seeded _random, the winState and loseState contents should match what the code produced before.